Screens for the E and I gachas, the S-grade guardian gear main and sub display, and a two-line slot selection prompt have no screen-text keys to look up. Without them, those screens cannot show their strings through the normal text table. Add keys for these so they can be localized like every other screen label.

The enum in CONSTPARAM.Screen_text assigns every key an explicit integer. The doc comment placed above END_A says END_C, at 1194, is the highest value. It also says a new key takes 1195 next, whatever family it belongs to. So I append the new keys after END_C rather than slotting GACHA_E_TITLE beside the other GACHA entries. Inserting them among the GACHA family would mean renumbering, or reusing values that are probably already baked into text data elsewhere. The six keys take 1195 through 1200 in order, and END_C gets a trailing comma.

I also rewrite the comment so it names SLOT_SELECT_TEXT_1 at 1200 as the highest value and 1201 as the next free one. Otherwise the next person would collide with 1195.

The text table still needs entries for 1195–1200, and whatever loads it probably has to be checked. A test should confirm that all values are unique and that the maximum is 1200.